Remove the redundant casts in the generated binding structures. They cast `this` to `IStructure` or `IStaticStructure` before passing it to `BindingsUtil`, and cast fields to `object` before `ToDataValue`. Those casts are noise the compiler and analyzers flag, and they clutter code that is meant to read uniformly. Behaviour must stay exactly the same.

Right now the override methods in this structure call `BindingsUtil` with a cast. `_ConvertTo<T>` casts `this` to `IStructure`, and `Equals`, `GetHashCode` and `ToString` cast it to `IStaticStructure`. The sibling structures are written the same way. Some use `as`, some use a parenthesised cast, and some use fully qualified names. The classes shown declare both `IStaticStructure` and `IStructure`, so the implicit reference conversion already exists and the casts add nothing. This one probably does too.

I'll drop the casts and leave the method bodies otherwise unchanged. There's one risk. If `BindingsUtil` has overloads that take different parameter types, dropping a cast could move the call to another overload or make it ambiguous. I still need to check the overload sets for `AreEqual`, `ComputeHashCode`, `ConvertToString`, `ConvertTo` and `ToDataValue`.

The same cleanup applies across the other structures. That covers the `(object)` casts on fields in `_GetDataValue` and the `as Cardinality` on the enum lookup map, which is only safe to drop if the map's values are already typed as `Cardinality`. A clean build with no new warnings is the main check. Existing round-trip, equality, hash and string tests on these structures should still pass unchanged.